In RetrieveIntelFileNames and RetrieveAmdFileNames, the code-name, socket-type and chipset-series locals start as bare casts of zero to their enum types. That hides what the starting value means. They should start from the enums' explicit unknown members so the "not yet detected" state reads clearly.

Right now `codeName`, `socketType` and `seriesChipsets` are set to `(IntelCodeNames)0`, `(AmdSocketTypes)0` and `(SeriesChipsets)0` before the detection logic runs. A reader has to work out that zero is meant to be the "unknown" state. If the enum members are ever reordered, or given values that don't start at zero, the cast stops matching any named member or silently means something else. Naming the members directly, `IntelCodeNames.Unknown`, `AmdSocketTypes.Unknown` and `SeriesChipsets.Unknow`, states the intent and survives such edits. The chipset member really is spelled `Unknow`, and I keep that spelling instead of renaming it here.

I want this to leave behavior unchanged. That holds only if each Unknown member currently has the value zero, which I still need to confirm in the enum definitions. If they do, the fallback file-name selection in both methods behaves the same. A test should check that with nothing detected, both methods give the same base and update file names as before.